The page methods on the audit compare and audit report pages run for callers who are not signed in, so anyone can empty or delete imported reports or build reports. Every one of these methods should refuse such a caller with a "not signed in" reply and leave the data alone.

The static [WebMethod] entry points are Empty, Delete and setReport on auditCompare, and bindRepSerial, bindProType, bindAuditType and setReport on auditReport. They go straight to the database with no sign-in check. Static page methods probably skip the page lifecycle, so a page-level check would not reach them. I'll put a ToolKit.Allowed(null) guard at the top of each method. The guard returns "-1|未登录". bindProType and bindAuditType use "-1$未登录", probably because their callers split the result on '|'.

The test should sign in and import a report. Then, as an anonymous Site, it should call all seven methods with arguments that would otherwise do real work. Each reply has to match -1, then either separator, then 未登录. After the loop the report's rows must still exist, which shows that Empty and Delete did not run.